In the province picker wheel, when the district list has fewer entries than the visible rows, filling the rows or clicking the centre row reads past the end of the list and throws. Short lists should show blank rows, and a click with no centre province should do nothing. A click after a drag should still reload cities.

Right now the refresh loop runs from _nowList to _nowList + _itemNum and indexes _districts[i] with no bound check. When the province list is shorter than the visible window, for example near the end or with a small data set, this goes out of range. OnPointerClick also reads _districts[_nowList + 3] (the centre row, index 3) without checking the count. I'll keep the loop and write an empty string for any row past the end, so the wheel still shows _itemNum rows. The click handler will only call PostMgr.GetDistrict when _districts.Count > _nowList + 3.

There is a second problem in the drag-end handler. _onClick is set back to true only inside the branch that also resets isMove, so a drag that doesn't take that branch leaves clicks turned off for good. I'll move that assignment out of the branch so it runs every time. A test should check three things: a list shorter than the window renders blanks without an exception, a click on an empty centre row is ignored, and a click after any drag still reloads cities.